Dragging a game piece with the mouse makes it jump instead of keeping the spot where it was grabbed. Pieces work out their grab offset from a touch, and a mouse drag has none. Every draggable piece should honour the real pointer for mouse drags, so that desktop play feels right.

The new test pins the symptom: a 100×100 "Piece" box in level 9 is grabbed at (110, 90) and dragged to (210, 190), a move of exactly (100, 100), so it should end at (200, 200). That only works if the grab offset comes from the drag's own pointer. Probably the pieces' OnBeginDrag reads a touch (something like Input.GetTouch) to work out that offset. With no touch present, the offset comes out wrong, or the read fails, and the piece snaps. The fix is to take the offset from the PointerEventData passed to the begin-drag handler. That value is right for both touch and mouse, so a mouse-only branch is not needed.

Since several piece types probably copy this logic, I'll fix each one, or share a helper between them, rather than patch only one. The test should find every IBeginDragHandler type in the assembly by reflection and add each to a fresh piece. That way a new piece type can't slip in with the old touch-based logic. Engine.Drag also has to accept a mouse flag that simulates a drag with no touch, so that test helper needs changing as well.